The news-ticker template loader in the global settings window keeps its two groups of templates in lists named `options` and `templateCategories`. Those names do not match what the lists hold. One list is templates whose category is "Bant". The other is every other template. The misleading names make the ordering logic hard to follow and easy to break. I want the lists named for their contents, with the dropdown's behaviour and ordering left exactly as they are.

In `LoadNewsTickerTemplates`, the loader reads templates from the `kj-studio/sablonlar` folder under `AppPaths.DataRoot`. Each entry is sorted by its category: if the category equals "Bant" (ignoring case), it goes into `options`, and otherwise into `templateCategories`. The final list starts with the default `ikrahaberbandi` entry. The Bant group follows, ordered by name with `cmp`, and then the rest, ordered the same way. The name `templateCategories` suggests a list of categories, but it actually holds templates that are not band templates, some of which have a blank category. `options` is just as vague next to the `sorted` list of `PromoTemplateOption` values. I'm renaming them to `bandTemplates` and `otherTemplates` so the ternary and the two `AddRange` calls say what they do. Adding comments would be weaker, because the names show up again where the lists are ordered, away from where they are filled.

This is only a rename of local variables. The display-name suffix for non-blank categories, the case-insensitive "Bant" check, the comparer, the fallback to `ikrahaberbandi` when `selectedId` is blank, and the check for whether `want` exists in `sorted` all stay as they are. Nothing outside this method refers to these locals, so nothing else needs to change in this file. A test, if there is one, should check the order: the default comes first, then "Bant" templates in name order, then all other templates in name order. It should also check that a category like "bant" in lowercase still lands in the band group.